When a rush stage or classic round has a difficulty below 1, the AI opponent's score range goes up instead of staying at the baseline, so easy stages make the AI stronger. Difficulty should count as at least 1 for the AI score penalties, in both rush and classic mode.

In the rush AI score code, `rush.diffcult` is copied into a local `diffcult` that is raised to 1 when it is lower. The local is then ignored. Both penalties on `minScore` and `maxScore` multiply by `rush.diffcult - 1f`. With a difficulty below 1 that factor is negative. `FloorToInt` rounds the negative product further down, and subtracting it raises both bounds. The existing comment already admits this. The classic manager has the same fault: it subtracts using `curRound.diffcult` rather than its clamped local.

The fix is to use the clamped local in all four penalty expressions. The clamp already exists, so I don't want to add a second inline `Mathf.Max`. I also don't want to write the clamped value back into the shared stage data, since other code may read the raw value. After the fix, any difficulty at or below 1 gives a zero penalty, so the range is the AI's unmodified range. The later guards still apply: the minimum has a floor of 1 and the maximum is kept at or above the minimum. I'll also update both comments.

A test should check that difficulty 0.5 gives the same range as difficulty 1. It should also confirm that the documented example still holds: resistance 0.5 at difficulty 3 lowers the minimum by 3 and the maximum by 1.